Pressing Print when the processor is idle does nothing. startPrint only accepts a status name the processor no longer reports as its idle state. Printing should start from idle or once the image has loaded, matching the rule the add-job handler already follows.

Right now startPrint returns early unless getStatus() is PRINT_STATUS_WAIT or PRINT_STATUS_LOAD_IMAGE_COMPLETE. The idle state in PrintJobProcessor.PRINT_STATUS is now PRINT_STATUS_STOP. The add-job handler is switching its check from PRINT_STATUS_NONE to PRINT_STATUS_STOP, and the error paths are passing 0 to setCancelMode instead of PRINT_STATUS_WAITING. So the WAIT comparison here is stale. Once that name is gone, an idle processor probably can never get past this guard, and the file probably won't compile.

I'm replacing WAIT with STOP and keeping LOAD_IMAGE_COMPLETE, so the gate matches the add-job check. I'm not loosening the guard into something broader like "anything except printing or paused". That would admit states the add-job handler deliberately ignores. I'll also update the summary comment. I still need to look for other references to the old names elsewhere. A test should check that startPrint proceeds from STOP and from LOAD_IMAGE_COMPLETE, and does nothing while printing or paused.